Chord commands can push notes outside the MIDI pitch range of 0 to 127. Anchoring a chord an octave below a very low note, inverting a chord whose notes sit near either end of the range, or stepping through chord patterns on a high basis note can produce wrapped or out-of-range pitches, or fail outright when a pattern reaches past the top. These commands should leave every pitch within 0..127. A step that would leave the range is skipped, and the rest of the operation still applies, so no note is silently corrupted.

Several chord routines compute a new pitch as the basis pitch plus an offset and never check the result. In the pattern matcher, each pattern's relative offsets, except the 99 "don't care" marker, are added to ucBasisPitch and used to index ucaPitches. A high basis note with a wide pattern reads past the last valid pitch. That probably runs off the end of the array. Even if it doesn't, the answer is meaningless. The routine that applies a chosen pattern casts pBasisNote.GetPitch() + iRel to a byte, which yields values above 127. The anchor command adds iNewNoteOffset, which can be negative, so a low note anchored an octave down becomes a wrapped byte. The inversion commands add or subtract 12 with no guard at either end.

The fix is a range check at each point where a pitch is computed, so each operation simply doesn't happen when it would leave 0..127. I considered clamping instead. Clamping would place notes at 0 or 127 that are not the requested interval and could stack duplicates, so skipping is more honest. For the matcher, a pattern that reaches above 127 counts as not matching, which lets the loop fall through to a lower-indexed pattern that fits. The check goes before the array access so the out-of-bounds read never happens. In the apply routine, slots whose pitch would exceed 127 are skipped, and the other chord notes are still written. In the anchor command, the new note is only added when the sum is between 0 and 127 inclusive.

For inversion up, the lowest note moves up an octave only if ucLowestPitch is at most 115, since 115 + 12 = 127. For inversion down, the highest note moves down only if ucHighPitch is at least 12. In both cases the basis pitch has already been changed before the matching lookup, so the guard has to sit in the same condition as GetMessageThatMatches. If the step is refused, the chord stays as it was.

Tests should pin down two cases. First, an anchor of -12 on pitch 5 leaves the lone note 5 with nothing added. Second, iterating chord patterns on 120/124/127 stays within range and settles on a pattern that fits, rather than failing.